Two failures need fixing. Reading back an XML file that WriteXml produced throws, because the ID holds the enum name but the reader expects a number. In the default scaling case, values whose scaled result exceeds the int range also throw. Files must round-trip, and out-of-range values should clamp to int limits without throwing.

The reader takes the "ID" attribute and runs int.Parse on it before casting to ComObjectType. WriteXml writes the enum name, so any file it saves cannot be read back. Enum.Parse against ComObjectType accepts the name and also a numeric string, so older files holding numbers still load. A name that matches nothing, or a missing attribute, will still throw, as int.Parse did. I should check whether a case-insensitive parse is needed. Probably not, since the writer emits the exact names.

In the default branch, Convert.ToInt32(Value * 10000) rounds to nearest, which I want to keep, but it throws when the product is outside the int range. Clamping the product between int.MinValue and int.MaxValue first makes it saturate while leaving in-range rounding unchanged. I still need to check how NaN flows through Math.Min/Max, because Convert would throw on it. Tests should cover a WriteXml/ReadXml round trip, a numeric ID, and huge positive and negative values giving int.MaxValue and int.MinValue.